The Harmony patches on DebugEditorPrefPartyBuilder call focus-controller handlers whose names describe different events. Opening the party config calls a handler named "attach failed", and a successful export calls one named "activated". The handler names should match the events they serve, so the patches can be read and maintained without confusion.

Today the postfix HandlePartyConfigOpened calls PartyBuilderFocusController.OnPartyAttachFailed, and that handler just does RefreshFocus with a cached string. The nested AnnounceSuccess postfix calls OnPartyActivated, which first checks IsActiveBuilder. The behaviour looks right for each hook. The fault is in the names: someone reading the patch would think opening the config panel is a failure path, or that export success is an "activation". That mislabelling probably came from the handlers being wired up before their purpose was settled.

I'll rename the two controller methods to OnPartyConfigOpened and OnPartyExported and update both call sites. Their bodies stay the same. Renaming is better than adding new handlers next to the old ones, because that would leave misleading dead entry points behind. I still need to search the project for any other callers of the old names, since they would no longer compile. Nothing at runtime should change, so a test only needs to confirm that focus still refreshes when the config opens and that the export announcement still fires for the active builder.